The shared test fixtures have no file upload field, so no test touches file fields. File fields also misbehave today: a deep copy of one never equals its source, because the allowed mime types are compared by list identity and not by content. Sample forms should include a photo upload question. Copies should equal their originals, and fields whose mime types differ should still compare unequal.

The Sample fixture class defines Guid ids for each field it uses, such as Name, Goals, Date and Position, and builds a field list that covers text, int, date, toggle, radio and select fields. There is no FileField in it. That gap hides a real bug. The FileField copy constructor puts the mime types into a new list, but Equals compares AllowedMimeTypes with the default equality comparer for IEnumerable<string>, which is reference equality. So DeepCopy().Equals(source) is false. I want to fix Equals to use SequenceEqual, so the comparison is ordered and by content, and update the doc comment to match. I won't switch to set comparison, because order-sensitive equality is simpler and matches how the list is stored.

In Sample I add a Photo id next to the others and append a FileField. It allows 1 file, a 10485760-byte file size limit, a 52428800-byte video limit, and png and jpeg types. This keeps deep-copy tests that walk the sample form meaningful. A focused test should pin two things: a copy equals its source, and a field with an extra mime type is not equal to it. The example program should probably get the same photo field.